The tests that build screens by hand have three slightly different helpers for wiring a component's unset fields with blank objects. One is private to the practice tests, one is protected on a test base class, and one lives in the shared scene helper. Each covers a different set of cases: arrays, Text fonts, abstract types, engine components outside the UI namespace, or fields declared on base classes. A fix made to one never reaches the others, so screens come up half-wired depending on which test builds them. I want one shared helper that handles all of these cases and that every test uses.

Today this file has its own private static Fill<T>. It reads the component's instance fields through GetType().GetFields with public and non-public flags, and skips any field that is already set, or that is private and lacks SerializeField. It puts a new GameObject in GameObject fields and a new object carrying the component in fields whose type is a Component from a UnityEngine namespace. Array fields whose element is not Sprite get an empty array. The base class copy does the same, except that it ignores arrays, skips abstract component types and gives a Text a blank Font. The shared Scene.Fill returns nothing and only handles the UnityEngine.UI namespace. On the other hand it is the only copy that walks the base types with DeclaredOnly, so private serialized fields declared on a base class get filled too. GetFields on the derived type alone does not return those.

The cause is plain duplication: each copy grew to fit the screens its own tests happened to need. I will make Scene.Fill the single version. It should be generic, Fill<T>(T) where T is a Component, and return the component so that calls like `var party = Scene.Fill(screen.AddComponent<PracticeParty>())` and `Scene.Fill(script).PracticeScriptObj = practice` keep their chained form. It should take the union of the behaviours: walk up the bases, accept any non-abstract Component type from a namespace starting with "UnityEngine", give a Text a Font, and give non-Sprite arrays empty arrays. I am choosing the scene helper over either test-local copy because it already lives where every fixture can reach it, and because only its base-type walk finds private serialized fields declared on a parent class.

That walk stops at MonoBehaviour. A component that is not a MonoBehaviour would step past Object to a null BaseType, so the loop also needs a null check. The abstract check matters now that the namespace test is wider. A field typed as an abstract engine component cannot be added with AddComponent, so it has to be left null rather than break the whole fill. Namespace can be null for some types, hence the `?? ""` before StartsWith. Sprite arrays stay null on purpose, as the practice copy already does. I have not confirmed why the screens care about that, so I keep the rule unchanged.

In this file, every Fill call becomes Scene.Fill. That covers Status, the header prefab, PracticeScript, the opponent select scripts, PracticeParty, PracticeInfo, HeaderContentsManager, PracticeBattleBefore and PreBattle. Then the private helper goes. The forge, repair and composition fixtures switch the same way, and the protected copy on the base class goes too. Those callers now also get empty arrays where they used to get null. That probably does no harm, but each screen whose code tests an array for null instead of checking its length still needs a look. Any existing callers of the void Scene.Fill keep compiling, since a generic method that returns a value can still be called as a statement. The BindingFlags using in this file may become unused.

The code after each call needs to stay correct with the new helper. Status still replaces mCharaFace and clears the gauges and damage state after filling. PracticeInfo still overwrites mOppSword, mTotalStatus and mTotalStatusGauge with its own arrays, and PracticeParty does the same for mTab and mTabNot. A fill that now reaches base-class private fields could create objects where the test used to rely on null. mBattleBefore.mPreBattle is not one such field, since the test can assign it from outside, and the test already sets it back to null by hand.

A focused test of Scene.Fill should pin down several things. It returns the same instance. A field that is already set stays untouched. A private field without SerializeField stays null. A private serialized field declared on a base class gets filled. A Text field comes back with a font. An abstract component field stays null. A Sprite array stays null while another array comes back empty.